Our base class for bindable objects only offers a way to raise PropertyChanged by name. Every property setter has to repeat its own compare, assign and notify code. Sometimes a setter forgets the equality check, and then bindings see spurious change notifications. We want one shared way to do this, including for setters that must also announce dependent properties.

Today the class implements INotifyPropertyChanged with a protected virtual OnPropertyChanged that takes a caller member name and invokes the event. Nothing helps a setter decide whether a change happened. Each derived class writes its own comparison, and some probably use == or Equals inconsistently, or skip the check. I'll add a generic helper that takes the backing field by ref. It compares using EqualityComparer<T>.Default, which handles nulls, value types and IEquatable without boxing. It returns false and raises nothing when the values are equal. Otherwise it stores the value, raises the event and returns true, so callers can chain extra work only on a real change.

I'll provide two overloads. One defaults the name through CallerMemberName, and the other takes an array of names for computed properties that depend on the same field. The single-name overload forwards to the array one. Notifications go through OnPropertyChanged, so any override still runs. Tests should check that an equal value raises nothing and returns false. They should also check that a changed value updates the field, raises each name in order and returns true, and that a null field compares correctly.